The tests seed the calibration task token settings by building the settings file path and section themselves, separately from how the upload code reads and writes the same settings. If the two ever disagree, the test silently seeds a file the code never reads. Token settings should be written through one shared path.

Right now this test forces a failed re-login. It writes a stale "Token" and a wrong "password" into GetCaliTaskID.ini under section "BTS", then expects the zero-point post to fail and the result to stay queued. It builds the path with Path.Combine(BTS.ConfigDir(), ...). ReadIni_GetCaliTaskID and Login build it by appending "\\GetCaliTaskID.ini" to BTS.ConfigDir(). The two forms probably resolve to the same file today, but the file name, section and joining rule are repeated in several places. A drift in any one of them would leave the test passing against a file the code never reads.

I'll add WriteIni_GetCaliTaskID(key, value) next to the existing reader so that reading and writing share one path and one section. Login will store Token and StartTime through it, and the test will seed Token and password through it rather than calling IniFile.Write directly. The test still has to pin down that a stale token plus a wrong password makes Post to UrlZeroPoint return false and leaves exactly one kept "zero_point_result".